When this program is called with a COMFORT protocol number, the document-disposition window at first gets the right protocol. But the window writes its cost post back into the same shared field, so on every later pass the window is handed that cost post instead of the protocol number. The protocol number the caller passed should reach the window unchanged on every pass.

Right now the parameter handler copies ParamPAM_StanKosz.Value into PAM_StanKosz.field_Konto_anal_. Before each Run of the window, the code reads PAM_StanKosz.Konto_anal_ back into TaskDysponowanie_dokumentow_PROG.P_NrProtWewn_COMFORT. That works only while nothing else touches PAM_StanKosz. According to the behaviour I'm fixing, the window puts its chosen cost post into that same field. So the second pass hands the window a cost account where a protocol number belongs. The field is doing two jobs, and that is the bug.

I'll keep the caller's value in a private int on this class, P_NrProtWewn_COMFORT, set in the same parameter branch, and pass that to the window. I'm not dropping the PAM_StanKosz assignment, because the window probably still reads and writes that field for the cost post. I also won't have the window read its input from somewhere else, since that would mean changing the other task. The edge cases are when ParamPAM_StanKosz is null, where the private field keeps its default or its last value, and when the task is terminated and provided again, which should still pass the original number. A test should run two passes in which the window changes PAM_StanKosz, and assert that both passes receive the caller's protocol number.